Across the statistics code, reading the ID column name or table name of a table descriptor such as GameScheduleIntf.Schedule or GameManageIntf.Delegation is written with a cast to TableIntf every time. This clutters queries and loops that are already dense. It also suggests that the descriptors cannot be used directly. We want these common members read straight off the descriptor objects, consistently in every module that uses them. The SQL produced, the columns read from result rows, and the rebuild and delete behaviour must all stay exactly the same.

In this file, four loops walk a DataTable. Two take the schedules for a date: one calls DoCountyDayRK_CalcByScheduleID per schedule, the other calls DoDelegationDayRK_Calc. The other two walk delegations and call CommonImpl.Delete on DelegationGameRK or DelegationBeforeRK for each DelegationID. In all four, the row's key is read by indexing the row with ((TableIntf)GameScheduleIntf.Schedule).ID.FieldName or ((TableIntf)GameManageIntf.Delegation).ID.FieldName. The same cast pattern appears in the year-stat and game-result modules, both in SQL text built from TableName and in ID joins.

The cast is probably left over from a time when the concrete descriptor types did not expose ID or TableName directly, or hid them. If those members can now be reached on the descriptor itself, the cast adds nothing except noise. I will drop the cast and write GameScheduleIntf.Schedule.ID.FieldName and GameManageIntf.Delegation.ID.FieldName. I prefer this to adding local helpers or caching the field name in a variable before each loop. A helper would add another way of doing the same thing, while the code around it already reads other members, such as GameStatIntf.DelegationGameRK.DelegationID.FieldName, without any cast. Direct access makes the ID lookup match that existing style.

The risk I have to check is member hiding. Suppose a concrete descriptor type declares its own ID or TableName with new, or implements them explicitly. Then removing the cast would either fail to compile or, worse, quietly bind to a different member whose FieldName might differ. The first case is harmless, because the compiler reports it. The second would change which column is read from the row, or which table name ends up in the SQL. So for Schedule, Delegation, EventItem, AgeGroup, Event, RecordType and SecurityIntf.Org, I still need to confirm that the member reached without the cast is the same one TableIntf exposes. The same edit has to be made in every module that uses the pattern, so the codebase does not end up with two styles.

A test should pin down that, for each descriptor touched, the value read without the cast equals the one read through TableIntf: ID.FieldName and, where it is used, TableName. The generated SQL strings for the year-stat rank queries and the game-result queries should be byte-identical to before. For this file, running the date-driven rebuild should still process every schedule returned for the date, and the delegation deletes should still remove the DelegationGameRK and DelegationBeforeRK rows for each delegation ID taken from the rows.